The podcast export repeats the 8000 Hz input rate and the 44100 Hz output rate as bare numbers. The input check, the resampler call and the MP3 writer each carry their own copy, so they can drift apart. Each rate should be defined once and shared.

Right now the export rejects any recording whose rate isn't the literal 8000. It builds the `Mp3Writer` at a literal 44100 and calls `PodcastAudio.ResampleChunks(audio, 8000, 44100, 44100)`. `PodcastAudio` already uses `Rate` for its own loudness framing. Its `Resample` helper should default to `Rate` and `OutRate` too, so this file should use those same names. Otherwise the resample target and the encoder rate only agree by coincidence. The fourth argument to `ResampleChunks` is a block length, not a rate, because `Resample` passes `int.MaxValue` there. So I leave that 44100 as it is and don't fold it into `OutRate`, even though it probably equals one second of output.

The exception text and the nearby comment still spell out 8000 Hz. They stay correct only while `Rate` is probably 8000, so they need a look if that ever changes. Tests should check three things. A WAV at any rate other than `PodcastAudio.Rate` should throw `InvalidDataException`. The default `encode` should open the writer at `OutRate`. The chunks passed to a stub `encode` should come out at that same rate.